The indexing services for training calendars, forums, events and app builder items are written against the older major version of the NEST Elasticsearch client. That version does not match the newer Elasticsearch we want to run against. We need to move these services to the newer client major version. Existing behaviour must stay the same. Indexes should still be created with the same analyzers and completion field, the attachment pipeline should still extract and then drop file content, and documents should serialize exactly as they do today. Callers of the bulk, index and delete methods should still get meaningful responses.

Today this training calendar indexer builds its client from a plain `ConnectionSettings(new Uri(...))` with a default mapping that routes `TrainingCalendar` to `IndexName`. Its public methods return the interface response types `IBulkResponse`, `IIndexResponse` and `IDeleteResponse`. Index management goes through root-level client calls: `CreateIndex`, `DeleteIndexAsync` and `PutPipeline`. The mapping also disables the `_all` field through `AllField`. All of these are shapes from the older client, and they do not compile against the newer major version. In the newer client the responses are concrete classes, index operations live under `EsClient.Indices`, ingest operations live under `EsClient.Ingest`, and `_all` no longer exists on the server at all.

Most of the work is therefore mechanical. The response interfaces become `BulkResponse`, `IndexResponse`, `DeleteResponse` and `DeleteIndexResponse`. `CreateIndex` becomes `Indices.Create`, `DeleteIndexAsync` becomes `Indices.DeleteAsync`, and `PutPipeline` becomes `Ingest.PutPipeline`. The `AllField` call has to go, because there is nothing left to disable. Two spots are less obvious. The bulk descriptor no longer exposes `Operations` publicly, so counting queued operations needs a cast to `IBulkRequest`. The pipeline's `Remove` processor now takes a set of fields, so the content field is passed as a single-field list rather than one expression.

Serialization is the part I don't want to leave to the default. The newer client ships its own internal serializer, and it probably ignores the Json.NET attributes and conventions our models rely on. The fields I worry about are things like `_primarySearch`, `Suggest` and the attachment properties. To keep documents identical, I plug in the Json.NET-backed serializer. That constructor overload needs a connection pool rather than a bare URI, so I wrap the same local address in a `SingleNodeConnectionPool`. I could let the built-in serializer handle it and adjust the models instead, but that would touch every model and risk changing indexed field names silently. Keeping Json.NET is the smaller change.

The same pattern applies to the forum, event and app builder indexers, so I change them together and keep them consistent. Anything that consumes the old interface return types needs to be updated too. The `.Mappings(m => m.Map<TrainingCalendar>(...))` form used in index creation still needs a look. The newer client favours mapping directly on the create descriptor, and I should confirm whether the nested form is still accepted or only kept as obsolete.

Behaviour at the edges should not move. `BulkIndexAll` still skips the bulk request when no operations are queued, for example when every item has a file or has failed, and it still returns null after writing history. `DeleteTrainingCalendar` still checks that the document exists first. `totalIndexed` is still computed before bulk failures are known, so it still overcounts; I leave that as it is. The index is still created with its mappings given twice, and that duplication should keep working once the `_all` line is gone.

For tests, I want a serialization check that one `TrainingCalendar` produces the same JSON field names as before, including the underscore-prefixed search field. I also want an integration run against a local node that does four things:
- creates the index and confirms the path-hierarchy and lowercase-stop analyzers and the completion field are mapped;
- puts the attachment pipeline and indexes a document with content, then confirms the extracted attachment is present and the raw content is gone;
- runs a bulk index and checks that the operations count matches the non-file items;
- deletes both an existing id and a missing one, checking the response for the first and null for the second.